The remote IO table test fill routine puts poll timeout values starting at 2 into every row, which is lower than the poll timeout the rest of the form now expects as a realistic minimum. The generated test data should start the poll timeouts at 8 instead, so that filled rows look like valid configurations.

TestFillRemIOTable loops over the rows and gives each row a spread of test values. Local and remote registers get 1 + x*15*decLoop, slave IDs get 1 + x*3*decLoop, and lstPollTimeouts gets 2 + x*7*decLoop, where decLoop is doubled when there are 32 rows or fewer. Row 0 therefore gets a poll timeout of 2. That is probably below whatever lower bound the poll timeout controls or the polling logic now enforce, so the filled table stops being a realistic sample. The cleanest fix is to raise the base offset from 2 to 8 and keep the step of 7 unchanged, so the values stay spread the same way and only move up. Clamping each value afterwards would be another option, but it would make the pattern uneven.

The summary comment works through row 3 of 32 as an example. With the new base it has to say 8 + 3*7*2 = 50 instead of 44, or the doc would no longer match the code. The register and slave ID formulas stay as they are. I still want to check that the largest value the formula produces, at the highest row, stays within the Maximum of lstPollTimeouts, because the offset adds 6 to every row. A test should confirm that row 0 gets 8, that row 3 in the 32-row case gets 50, and that no row throws a range error when the table is filled.